The same Win32 account and network API imports (the group-member listing, local-group lookup, SID conversion, domain controller lookup and buffer-free functions) are declared separately in the built-in reports code and in the AD object enumeration class, under different names and with slightly different forms. Each copy has to be kept correct on its own, and the report code calls these functions through renamed aliases that hide which Windows API is actually called. There should be a single set of declarations, called by the real API names. Group membership checks and listings must behave exactly as they do now.

Today this part of BuiltinReports gets local group membership through GetNetUserGetLocalGroups, an alias of NetUserGetLocalGroups. It passes level 0, flag 1 (LG_INCLUDE_INDIRECT) and a 1024-byte cap. It gets group members through GetNetGroupUsers, an alias of NetGroupGetUsers, with level 0 and -1 as the preferred length. Both aliases are private Declare statements in another partial file of BuiltinReports. ADObjectEnumeration declares the same functions again, this time under their real names, along with LookupAccountSid, LookupAccountName, ConvertSidToStringSid, DsGetDcName and NetApiBufferFree. So there are two copies of the same interop surface, and neither one is the reference.

I plan to delete both private blocks and have every caller use one shared set of declarations under the Windows names. That way a reader searching for NetGroupGetUsers finds every use, and a marshaling fix only has to be made once. I could instead keep the BuiltinReports block and delete the other one, but then the misleading "Get" prefixes stay, and ADObjectEnumeration has to reach into the reports class. I could also keep both blocks and just rename the aliases, but the duplication would remain. Because the aliases in BuiltinReports are Private, removing them breaks every call site in every partial file. That is why both this file and the membership-check file have to switch to NetUserGetLocalGroups and NetGroupGetUsers. In the partial file that holds the BuiltinReports declarations, the directory walk changes so that it no longer calls System.IO.Directory.GetDirectories directly.

The key constraint is that the call sites keep the same arguments and therefore the same behavior. The retry on return 5 (ERROR_ACCESS_DENIED) still runs only when CheckSessionStatus succeeds and IsRegistryAccessAllowed succeeds for the Uninstall key. Only a return of 0 is read, and the loop still runs to iEntriesRead - 1. So the shared declarations have to match the old ones exactly. NetGroupGetUsers needs LPWStr marshaling on the server and group names, the buffer passed ByRef as an IntPtr, and the resume handle passed ByVal as an IntPtr. NetUserGetLocalGroups needs the buffer ByRef and the entry counts ByRef. If the Auto charset or the ByVal resume handle changed, the calls might still compile but could resolve to the wrong entry point or write through a bad pointer. I still need to compare the two removed blocks against whatever they are replaced with.

There are edge cases to keep in mind. With the 1024-byte cap, iEntriesRead can be below iTotalEntries, and that truncation is existing behavior I am not changing here. The returned buffer must still be released with NetApiBufferFree, even when fewer entries come back than exist. So the buffer-free function has to be reachable under the same name from every place that frees these buffers. The SID helpers LookupAccountSid and ConvertSidToStringSid were Public in both classes. Other code may call them as BuiltinReports.LookupAccountSid or ADObjectEnumeration.ConvertSidToStringSid, so I need to search for qualified references before removing them. DsGetDcName was called getDCName in the reports class, so any callers of that name need renaming as well.

Beyond the two files that call the group functions, I need to update the ADObjectEnumeration call sites. Any Imports statements for the shared declarations need checking in each partial file. The DS_FLAGS enum and the SID_NAME_USE-style enum probably still have to be visible wherever DsGetDcName and LookupAccountSid are declared.

A test should check that, for a known server, user and group, local group listing and group member listing return the same names as before. It should cover the indirect-membership flag, and the access-denied path where a failed session or registry check leaves the result empty. A build with no leftover references to the old alias names is itself a useful check.